When I drive the game from a script of commands on standard input, I see almost nothing of what happens on screen. Frames run, clicks and taps land, waits pass, and nothing is printed unless I ask for the object tree under a path by hand. I miss scenes loading and unloading, texts appearing or changing, and loading or experience bars filling. I want the runner to report, as it goes, what newly shows on the screen. It should not dump everything every time. Running frames or waiting should also end early once the game has quit.

Today `Run` hands whole blocks of time to the engine. "frames" calls `Engine.Frames` with the count, "wait" calls `Engine.Wait` with the seconds, and `Click` and the map tap each call `Engine.Frame` directly. The runner never gets control between frames, so nothing can be observed there. The only output comes from the command that prints active objects under a path, and that shows a single moment the user had to pick. A bar that grows over a load, or a label that flashes and changes back, is lost.

So I'll route every frame through one helper of my own, `Frame(output)`. It records `Time.realtimeSinceStartup`, calls `Engine.Frame`, looks at the screen, and returns whether time moved. If time stands still, the game has quit, and "frames" and "wait" both break out of their loops instead of spinning. "frames" counts down from the parsed number. "wait" runs until real time passes the target. I take 1e-4 off the target so float rounding doesn't cost an extra frame. Click and tap use the same helper, so their frames are reported too. Keeping `Engine.Frames` and looking only at the end would be simpler, but it would miss exactly the in-between states I care about. Printing the full tree every frame would bury the signal, and the tree-printing command already covers that case.

The watcher keeps a dictionary from each active GameObject to its name, whether it is a root, its shown text and its bar value. Each look walks the active roots from `Engine.Roots`. It prints a "scene:" line with +name for new roots and -name for tracked roots that are no longer active. The stored name is what I print for a root that went away, since the object itself may already be destroyed. I then recurse through active children, build slash-joined paths, and prune any entry not reached this time. Because of the pruning, an object that hides and shows again is treated as new and its text is printed again, which I think is the right reading of "appeared". `Main` calls `Watch` once right after `Boot`, so the starting screen is reported and gives the baseline.

The text is a `UnityEngine.UI.Text` if it is present and enabled, otherwise a `TextMesh`'s text, otherwise null. For a known object, I print the text when it differs from before and is not null, so a disabled label stays quiet. For a new object, I print it only when it is non-empty. The bar is a RectTransform's width over its parent RectTransform's width, times the Image's `fillAmount` when there is an Image. It is -1 when there is no UI parent or the parent's width is not positive. I report a bar only when both the old and new values are valid and differ by at least 0.005, printed as a rounded percent. Static UI never reports, and a first appearance doesn't print a meaningless 100%.

Nothing else in this file needs to change. The HUD now refreshes its experience sliders when the player loads and when the current player's experience count changes, so that bar should probably start moving in the output. I should confirm that `UIItemCountSlider` moves a width or a fill that my measure catches, rather than something else.

A test should feed a short script and pin down several things: the initial scene and text lines after boot, a "scene: +X -Y" line when a scene swaps, a single line when a label changes and none when it stays the same, and bar percentages that step as a loading bar grows. It should also check that "frames" and "wait" stop promptly after the game quits rather than running out their count.